The sales order editing form builds its reject type combo, source node lookup and target node lookup with a dropdown button whose kind is given as `ElneLio.Combo`. That name is unclear and is not the DevExpress way to ask for a standard dropdown button. The form should declare these three editors' buttons with the normal DevExpress predefined combo kind. Then the form builds and opens with the usual dropdown arrow on each editor, and can be opened in the designer, so users can pick a reject type and the source and target nodes again.

In the designer initialisation, RejectTypeComboBoxEdit, ddlSourceNode and ddlTargetNode each get one EditorButton, built from `ElneLio.Combo`. I can't tell what `ElneLio` is meant to be. DevExpress defines the predefined button kinds in the `ButtonPredefines` enumeration, and `Combo` is the member that draws the dropdown arrow. Unless something in the project defines `ElneLio`, this probably stops the file from compiling and breaks the designer. Everything else on these editors stays as it is: the bindings to RejectType and NodeId, locations, sizes, the lookup columns, DisplayMember, NullText.

The smallest fix is to name `ButtonPredefines.Combo` directly in each of the three button constructions. I could add a type or alias called `ElneLio` so the current lines compile, but that keeps an unclear name in designer code the DevExpress designer regenerates. It would also hide the real enum from anyone reading the form. I need to check that the file's usings bring in the DevExpress.XtraEditors.Controls namespace where `ButtonPredefines` lives. If they don't, I add that using rather than fully qualifying each call, to match the short names already used for EditorButton and LookUpColumnInfo.

The same name turns up in the dispatch vehicles form: the audit and reject date editors, their calendar time buttons, and the freight editor. I'm fixing those the same way. I should also search the whole solution for any remaining `ElneLio` so no other form is left broken. A test here is mostly the build itself, plus opening the form and checking that each of the three editors shows one button of kind Combo and still drops down its list.